The file-backed cluster configuration store parses the cluster entries twice on every read and on every add. The first pass only validates and its result is thrown away. The add path also compares raw XML element values instead of the parsed configurations. Parse the stored clusters once per operation and reuse that result. The file path also does not need to be public on the provider.

Right now Load reads the XDocument and runs every "Cluster" element through FromElement into a list purely as validation. If parsing fails, the catch block renames the file with an .invalid extension and replaces it with an empty store. The list is then discarded. The get-all path calls Load and immediately re-selects and re-converts the same elements. The add path queries the raw elements again, checking the ClusterId child as a string. That is duplicated work, and it means the duplicate check does not run against the objects FromElement actually produced. I'll have Load hand back the parsed list through an out parameter alongside the document. Get-all returns it directly. Add checks duplicates with c.ClusterId on the parsed configurations and still uses the document to append and save. Remove only needs the document, so it discards the list with out _.

I prefer an out parameter to returning a tuple or a new result type because callers that mutate still need the document itself, and this keeps the change small. The catch branch of Load now has to assign clusters too, probably an empty list, since it must still compile after resetting the store. I'll check that. FilePath can become private because nothing outside should depend on it, but I need to look for external references before narrowing it. Tests should cover three things: get-all returning the stored clusters, add rejecting an existing ClusterId, and a corrupt file producing an empty result.